In the two-player Marbles race, the end panel shows a result message that names the winner from the players' scores. The race never reports a score for either player, so a race that player one wins is shown as a draw. For games like this, the end panel should name no winner and should still offer its play-again and main-menu prompt.

Right now AddMultiglasses always creates a "GameResult" TextMeshProUGUI under the round's EndPanel. It wires that text into a GameResultMessage on the Multiglasses object and makes it face the camera. GameResultMessage picks the winner by comparing the players' scores. Marbles only tracks coins and uses its own end screens to show who finished, so both scores probably stay equal and the message calls a clear win a draw. The honest fix is to leave the result message out for games that report no scores. Making GameResultMessage guess a winner some other way would be less honest. So I give AddMultiglasses a flag and build the result text, its GameResultMessage and its LookAtTransform only when the flag is set. Everything else in AddMultiglasses stays the same, including the layer definitions.

Round.Add is what calls AddMultiglasses, so it needs an overload that takes the flag. The existing signature forwards true, so every other game keeps the result message. Marbles calls the new overload with false. The Marbles test should check two things: that the end prompt "1: play again   2: main menu" still shows, and that no "GameResult" text is written.